The test suite needs to click NGUI buttons the same way the host's console "click" command does: press down, click, press up on the active object with that name. Right now that sequence exists only inside the console loop, so tests cannot reuse it and could drift from what the host does.

At the moment the "click" case in Main's command switch does everything inline. It calls EngineHost.Find with the argument, prints "no active object named …" when nothing is found, and otherwise sends OnPress true, OnClick and OnPress false to the object. Tests want exactly this behaviour. Copying the three SendMessage calls into the test base would leave two versions to keep in sync, so I'm moving the sequence into a public static Click(string) that returns whether an object was found. The console case then only prints its message when Click returns false, and tests call the same method. Returning a bool keeps the printing in the console and gives tests something to assert on.

Because the new test base calls this method, the class needs a name that doesn't read as a generic Program, so I'm renaming it to Host. Anything else that refers to Program probably needs a look. A test should check that Click returns false for a missing or inactive name and true when the OnPress/OnClick handlers of a real button run.